The graph utility has two faults. When an edge is added toward a target name that no vertex carries, a null still goes into the source vertex's OutEdges. Callers that walk those edges then hit nulls. The depth-first traversal can also push the same vertex onto its stack more than once, so it may appear repeatedly in the result. The graph should hold only real edges, and the traversal should list each reachable vertex exactly once.

In AddEdge, the outer loop finds every vertex named "from". For each one, an inner scan looks for vertices named "to" and creates the edge there. After the inner scan, the code appends edge to v.OutEdges with no check. If no "to" exists, edge is still null and a null gets appended. I'll guard that append with a null check and update the comment to match. With duplicate "to" names, edge ends up as the last one created. I'm leaving that behaviour alone. Throwing on a missing target might be cleaner, but it would change the contract for callers that may rely on a silent no-op, so I skip the append instead.

In the traversal, every vertex except the start is only marked after it is popped. Two unvisited vertices that share an unmarked neighbour therefore both push it, and it gets popped and added to result twice. I'll add n to pm as it is pushed, and the Add after Pop becomes a harmless repeat. Tests should cover two cases. An edge to a missing name leaves OutEdges empty. A diamond-shaped graph yields each vertex once in the traversal result.